The dialog and the UI code around it decide spacing, margins, default buttons and accessibility behaviour by reading two platform flags through member names that are unclear. Nobody can tell from the call site what a check means, so layout tweaks such as the opt-in dialog's box spacing or the copy-ID button's top margin are hard to review or adjust. I want every one of these checks to read as what it asks, whether the UI runs on GTK or whether accessible text is supported, with each dialog's spacing and margins exactly as they are now.

In the constructor of OptInDialog, the VBox spacing is 5 or 0 depending on one unclear static flag, and the copy-ID button's MarginTop is 4 or 0 depending on another. The same two flags appear throughout the UI layer: settings panels use one for margins and spacing, a button helper uses both to set IsDefault, a colour-swatch menu uses one to mark its menu button open and the other to wire extra click handlers, and a label's Initialize uses them for background colour and accessible text. From how they are used, one flag means "running on GTK" and the other means "accessible text is supported", but the names hide that.

I plan to point every call site at WelreLio.Common.PlatformInfo, with IsGtk and SupportsAccessibleText, rather than rename the old members in place. That gives the whole codebase one clearly named home for platform facts. In this file that means the box spacing reads SupportsAccessibleText and the copy-ID button margin reads IsGtk. The literal values stay the same (5/0 and 4/0), so the layout does not change as long as the new properties return what the old flags returned. I still need to check that both properties evaluate the same conditions as the old members and are set before any widget is built, because these constructors read them immediately.

The other UI files move over in the same pass, so that no caller is left mixing old and new names. The compound condition in SetButtons, which combines the two flags with an OS version check, keeps its logic and only changes names. A test should assert that PlatformInfo.IsGtk and SupportsAccessibleText equal the values the old flags gave on the current platform. It should also build an OptInDialog and check that the box spacing is 5 or 0 and the button margin is 4 or 0, according to those flags.